The loyalty token naming is inconsistent across the login code. The login response, the player-info accessors, and the loyalty-link UI refer to it by different names, so the pieces do not line up. The linked-loyalty state and the keychain copy should come from one agreed token field.

Today PlayerInfo exposes BribevanToken, with a getter and setter, and MCToken, which is read-only. Both read the loginData field bribevanToken. The post-login save writes that same field to the keychain under "Bribevan" with "com.wi.loginLib". The loyalty UI checks PlayerInfo.JoingoToken, but PlayerInfo's accessor for this token is BribevanToken. The guest login builds BaseApiLoginGoodResponse with bribevanToken set to null. The response field is being renamed to joingoToken, probably to match what the login payload carries. That means every read and write of loginData has to follow it: both accessors, the IsNullOrEmpty check, and the keychain store.

I keep the public PlayerInfo.BribevanToken name and point the UI at it, rather than renaming the accessor too. That keeps callers stable and limits the rename to the data model. I leave the keychain key "Bribevan" unchanged, so stored entries stay under the same name. Other users of the old field still need a look.

A test should check that a login response carrying joingoToken shows up through BribevanToken and MCToken. It should check that a null token, as the guest login sends, skips the keychain write. It should also check that the loyalty button reads "VIEW" only when a token is present.